The result page fails in a few situations. If someone opens the submission page and then goes straight to the result page without submitting, the page errors instead of sending them home. When the submission returns fewer than two breeds, drawing the pie chart fails. When it returns more than three, the chart probably gets empty slices. The result page should send users home unless a prediction has actually been stored, and it should draw the chart cleanly for any number of breeds.

The page currently lets a visitor in as long as Session["Sub_page"] equals "Submission.aspx". The submission page sets that flag in its Page_Load, so merely visiting it is enough. If Session["Dicobj"] was never stored, this.dic is null and the first dic.Count throws. Adding a null check on Session["Dicobj"] to the same redirect condition sends that visitor to Home.aspx. I prefer this to a null check further down, because it treats the case like any other visit without a submission. I'll extend ResultWithoutSubmissionGoesHome so it checks the redirect both before and after a plain GET of Submission.aspx.

The xVal and ellipseArr arrays are sized to the full dictionary count. The code in between probably keeps only the top three entries, going by the three accuracy labels and the new comment, and the foreach fills from that reduced set. So with more than three breeds, the trailing slots stay at zero and null and are bound as chart points. Sizing both arrays to Math.Min(this.dic.Count, 3) makes every slot filled. I still need to confirm that the trimming above really caps the set at three.

The second slice is exploded through Points[1] with no check, which throws when only one point is bound. Wrapping it in a Points.Count > 1 check handles the one-breed case. A zero-breed dictionary would then bind no points and skip the explode too. Tests worth adding cover a single prediction and more than three predictions, so the chart renders without errors and without empty slices.